The file that holds PerseusConstants has three using directives it no longer needs: BaseLibS.Api.Generic, PerseusLibS.Utils and BaseLibS.Num.Vector. They add clutter and cause IDE warnings. Remove them so the imports show the file's real dependencies, and keep the build passing.

The file opens with a long list of using directives. Three of them look unused now: BaseLibS.Api.Generic, PerseusLibS.Utils and BaseLibS.Num.Vector. Code has probably moved into separate files, such as the network, processing and to-matrix classes in PerseusLibS.Data.Network and PerseusLibS.Workflow. Those files carry their own imports, so this file may no longer need these namespaces. I will drop only these three and leave the rest, including BaseLibS.Api, Utils, PerseusLibS.Data.Network and the serialization imports, because the remaining code may still use them.

The risk is an extension method or type that still resolves only through one of these namespaces. Before removing each one I will search the file for anything it supplies, such as vector types or generic API interfaces. Then I will build to confirm the file compiles without them. No new test is needed beyond a clean build and the existing tests still passing.